A host that wants to drive the resolver engine directly, instead of through the command-line program, has no way to reuse the program's dependency-injection setup. The registrations for the logger, the configuration, the source-resolver configuration and the infrastructure, Maven, RubyGems, pnpm, Yarn and ScaResolver modules are assembled and built inline in the program's entry point. An engine caller has to copy that list and keep it in sync by hand. It cannot add or override its own registrations before the container is built. A caller should be able to get the same set of registrations the program uses, extend it, and then build it.

Right now the program creates an Autofac ContainerBuilder inside the main flow, right after it builds the ExtendedLogger and warns about uv parameters. It registers the logger as IExtendedLogger and the configuration as IScaResolverConfiguration. It registers a fresh SourceResolverScaResolverConfiguration as ISourceResolverConfiguration, adds the six modules, and builds the container straight into an `await using` variable. Because the builder never leaves that method, the registration list is locked inside the CLI path. A separate example host that plays the resolver pod and calls ISourceResolver and ContainerCommandExecutor would need the same wiring.

I'll move the registrations unchanged into a public static method on Program. It takes the ScaResolverConfiguration and the IExtendedLogger and returns the unbuilt ContainerBuilder. Main then calls it and builds the result, so its behaviour is identical. I'm returning the builder rather than a built container on purpose. Autofac's last-registration-wins rule means a caller can add its own registrations or override the engine's before calling Build. That is the whole point for a host. The alternative is an overload that takes a callback. It adds API surface for no gain over handing back the builder. The parameter type is the concrete ScaResolverConfiguration, to match what Main already has. The registration still exposes it only as IScaResolverConfiguration.

The edge to watch is ownership. The caller now builds and disposes the container, so the doc comment should make clear this is a builder. Main keeps its `await using`. The SourceResolverScaResolverConfiguration instance is still created per call, which is fine. A test should build the returned builder and resolve IExtendedLogger, IScaResolverConfiguration and ISourceResolverConfiguration, getting back the passed-in instances. It should also check that a registration added after the call overrides the engine's.